The acoustic feature filters in TheaterDspSampleProvider sometimes fail to take effect. Choosing a preset such as "Telephone" or "MuffledRoom" with a different letter case, for example "telephone", is accepted elsewhere, but the audio stays unfiltered. Also, if the filter is changed while the filter rebuild is running inside Read, the new choice can be lost and the old filter keeps playing. Filter names should match in any letter case, and the most recently chosen filter should always end up applied. Otherwise users hear the wrong effect with no sign of why.

Read checks `_filterDirty`, calls `RebuildAcousticFilterCoeffs`, and only then clears the flag. If the acoustic filter setter runs on another thread while the rebuild is in progress, it probably sets `_filterDirty` to true again. The clear that follows the rebuild then wipes out that request, so the coefficients match the old name and no later Read picks up the change. I intend to clear the flag before starting the rebuild. A set that lands during the rebuild then leaves the flag true, and the next Read rebuilds. At worst this costs one extra rebuild, which is cheap next to a lost update. I'm not adding a lock because Read is the audio callback, and blocking it is worse than one buffer played with the stale filter. I'll add a short comment so nobody moves the clear back.

Inside the rebuild, the switch on `_acousticFilter` compares against exact strings: "MuffledRoom", "Telephone", "VintageRadio", "CaveReverb". The setter and Read accept the name in any letter case, so a lowercase name falls through to whatever the default does, probably no filtering. Lowercasing with `ToLowerInvariant` and matching lowercase case labels fixes this. The invariant culture keeps the result independent of the user's locale, which matters for letters like the Turkish dotless i. I still need to check that `_acousticFilter` can never be null, because calling `ToLowerInvariant` on null would throw in the audio path. I also need to check that other places comparing the filter name, such as the setter or any check on whether a filter is active, already ignore case.

Tests should confirm that "telephone", "TELEPHONE" and "Telephone" produce identical output. They should also confirm that setting a filter during a rebuild, simulated by setting it between two Read calls around a rebuild, ends with the newer filter applied on the following Read.